Our message consumers behave properly on the test fixture's own vhost, but nothing shows they do on a vhost whose default queue type is classic, such as "/". There the retry limit may not hold: a message that keeps failing should be handled exactly the configured maximum number of retries plus the first try, and then stop. Separately, if a consumer's connection or channel closes while a failed message waits for its retry, that message must stay with the broker rather than be lost. Both guarantees matter in production vhosts we do not configure ourselves, and both need tests.

The consumer tests run against the host built by ConsumerHostFixture, which publishes to and reads from a single dedicated vhost. That vhost is probably set up so that queues default to something other than classic, so any retry logic in BaseMessageConsumer that leans on broker-supplied delivery information has only been exercised there. On a classic-queue vhost the broker may not provide the same bookkeeping, and the retry count has to come from the consumer itself. I want a test that fails if the limit slips on classic queues. I also want one for the gap between a failed try and its retry: if the channel dies in that interval, the message should go back to the queue, not be acked or dropped.

To test this I need a consumer outside the hosted service set, bound to "/". I will write a small private subclass of BaseMessageConsumer<string> that uses one name for queue, exchange and routing key, logs to NullLogger, and always throws from HandleMessageAsync while counting calls with Interlocked.Increment, because the handler runs on the client's dispatch thread. Its options come from ConsumerHostFixture.Settings with the back-end pointed at an unreachable local port and VirtualHost overridden to "/". Then I bind them to RabbitMQAppSettings through an in-memory configuration. That reuses the fixture's retry settings, so I can assert against ConsumerHostFixture.RetryMaxCount rather than a second copy of the number.

Publishing needs one change in another file: the fixture's Publish takes an optional virtualHost, defaulting to the existing VirtualHost, so current callers stay as they are. It already waits for the routing-key queue to have a consumer, which protects the probe from publishing before the consumer has declared and bound its queue.

Leftover state is the main edge case. A queue's type is fixed when it is declared, and an earlier failed run may have left messages behind. So each probe test starts by deleting the exchange and the queue on "/". The delete helper returns QueueDelete's message count, which gives me a simple way to check, at the end, what the broker still holds. For the close-during-retry case I wait until the first try has happened, then close the consumer's connection through its private _connection field. The monitor test already does that reflection inline, so I will move it into a shared CloseConnection helper and have both tests call it. After a short wait the queue should hold exactly one message. I also give the probe an option to make StopAsync throw, so a test can act out a restart that fails.

The first test should assert that, after enough time for every retry to fire, Tries equals RetryMaxCount + 1. That count must not be lower, which would mean a retry was lost, and not higher, which would mean the limit was ignored. Then the test stops the consumer and cleans up the queue. The second test should assert that deleting the queue reports one message, proving the unacked message went back to the broker when the connection closed. The waits after the probe is published are fixed delays, apart from the loop that polls until the first try, so they should be long enough for the configured retry interval. I need to check that against the settings the fixture supplies.

Other test files change at the same time. The expected modelstring in the signing and job tests no longer has ToLower applied, which probably follows a change in how the message body is forwarded. It is unrelated to the retry behaviour here, but I should keep it consistent so the whole suite agrees.